Every controller action in the Gaoxiao controller casts the BLL result to Dictionary<string, object> before passing it to Json. The same pattern sits in the Jiuye, Shuangxuanhui/Gongzhao/Xiaozhao and Gaoxiao-type controllers. The cast ties each endpoint to one concrete return type. If a BLL method returns anything else, the request fails at runtime instead of serializing. The wanted outcome is for the actions to serialize whatever the BLL hands back, with the same JSON as today for dictionary results, so the BLL can evolve its return types without breaking the endpoints.

Today each action in this controller calls a bll method and wraps the result in an explicit cast to Dictionary<string, object> before calling Json. The actions are AddOrEditGaoxiao, IsHasFinishedGaoxiao, GetGaoxiaoInfoV2, GetGaoxiaoContactInfo, EditGaoxiaoContactInfo and GetGaoxiaoList. Json in Web API is generic, so the cast adds no type safety. It is a runtime conversion, and it throws InvalidCastException whenever the BLL returns an anonymous object, a typed DTO, or a different dictionary type. It also hides from the compiler what the BLL really returns. The BLL signatures probably return object or a loose type, and that is why the casts were sprinkled in.

The simplest fix is to drop the cast and let Json infer the type from the BLL method's declared return type. I considered changing every BLL method to declare Dictionary<string, object> so the cast becomes redundant. That would push the coupling deeper and force the BLL layer into one shape. I also don't want a shared helper that wraps Json, because the existing call is already the right abstraction. For results that really are dictionaries, the serialized JSON stays identical. If a BLL method returns null, Json(null) still serializes fine, as the cast of null did. If the declared return type is object, the serializer works off the runtime type, which is what I want.

The same edit belongs in the other controllers using this pattern: GetGaoxiaoLxList, AddJiuye/GetJiuyeInfo, and the Shuangxuanhui, Gongzhao and MyXiaozhao actions. I still need to check the remaining actions further down that file, such as CanOrNotPublishMyXiaozhao. A test should call a few actions and assert that the response body matches the current dictionary-based JSON. It should also cover a BLL result that is not a dictionary and confirm it serializes without error.